Misspelled identifiers have spread across the workspace view models, the oscillography logic and some infrastructure code: "Analizer", "Receieved", "Availiable", "mainWIndow", "DrivereddPorts" and similar. They make the code harder to search and read, and they end up in names other classes call and subscribe to. There is also some redundant casting and a needless local copy. I want the spelling fixed everywhere these names are used, including every subscriber and caller, with no change in behaviour. Oscilloscope capture, the logic analyzer display and drive detection should all work exactly as they do now.

In this view model the misspellings sit on members that other code depends on. InitializeLogicalAnalizer, RedrawLogicAnalizer and UpdateAvailiableLogicSignals are protected and are called from a derived view model that plays back saved oscillogram data. The public event OscillogramReceieved is raised through RaiseOscillogramReceieved and directly via OnUIThread. The private timer handler OnLastDataReceieved is attached to _timer.Elapsed in StartOscilloscope and detached in OnDriveDeactivated. The names are consistent with each other, so nothing is broken. The problem is that the spelling differs from the rest of the code and the same typos repeat in other classes.

I'll rename these to InitializeLogicAnalyzer, RedrawLogicAnalyzer, UpdateAvailableLogicSignals, OscillogramReceived, RaiseOscillogramReceived and OnLastDataReceived. "Logic analyzer" is already how the region and the comments describe it, so dropping "Logical" matches the code around it. The sibling view models repeat the same typos: the monitoring one has its own OnLastDataReceieved on _dataTransferringTimer, and another exposes an internal Action field OscillogramReceieved. The oscillography business class also has a timer handler with the misspelled name. I'll rename all of these together so the spelling is the same throughout. In the infrastructure and core code I'll fix mainWIndow to mainWindow, DrivereddPorts and deviceredPorts to drivePorts, and the DriveredPort type to DrivePort. DriveredPort is used in other places too, probably DriveSelectionViewModel and any bindings to its properties, and those still need checking.

The risky part is anything that resolves these names outside the compiler's reach. The public OscillogramReceived event and the internal OscillogramReceived field are subscribed to or assigned from somewhere else. If a view or XAML binding refers to them by string, a missed rename fails silently. I still need to search the whole solution, markup included, for every old spelling. The timer handlers matter in a different way. If the subscription in StartOscilloscope were renamed but the removal in OnDriveDeactivated were not, the code would not compile, so that mismatch can't slip through. For the same reason I'll keep both sites identical in the monitoring view model as well.

While I'm in these lines I'll also drop the (decimal) casts in the FirstOrDefault lookups that compare RecordingFrequencies' AsyncCode, MonitoredFrequencies' SyncCode and each signal's IndexSW against a drive parameter's Value. Value is probably decimal and the codes are probably integral, so C# converts them implicitly and the comparison stays the same. I'll confirm those types before removing the casts. The fallbacks stay as they are: RecordingFrequencies[1], MonitoredFrequencies[0] and OscilloscopeSignals.First().

Two other small cleanups have the same kind of effect. The oscillography class has a local const timeout that only copies Timeout, so the polling loop can compare against Timeout directly. The playback view model copies OscillogramReceived into a local Action before passing it to Execute.OnUIThread. Passing the field directly reads its value at the same moment, so nothing observable changes, and the existing comment about a null callback still describes what happens.

Since this is meant to change no behaviour, a clean build is the main check, along with a search that finds no old spellings left. Any tests should confirm three things. A recorded oscillogram still raises OscillogramReceived once it is drawn. Drive deactivation still unhooks the timer handler. The parameter lookups still pick the entry whose code equals the drive's value, and use their fallbacks when nothing matches.